The Settings window has no working way to reach the camera hardware synchronisation setup dialog, because nothing is wired to open it from there. Users with cameras need to open that setup from Settings. When no camera manager is present, the entry should stay unavailable.

Right now MainViewModel builds SettingsViewModel with null as the argument after the two shortcut delegates. That slot is probably the callback Settings uses to open the hardware sync setup, so the option does nothing today. I'll pass a lambda that calls OpenWindowWithModel with a CameraHwSynchSetupViewModel, built from _keyboardHandler, _cameraManager and cameraEventGroup. When _cameraManager is null I keep passing null, so Settings can presumably hide or disable the entry instead of building a dialog with no manager behind it.

I don't want to build the dialog's view model eagerly when MainViewModel is constructed. Instead a local variable captured by the lambda gets filled with ??= on first use. That creates it only when the user actually opens it and reuses the same instance on later openings, so its state carries over. I still need to check how OpenWindowWithModel handles a model whose window is already open. A test should pin down two things: the callback is null without a camera manager, and repeated calls pass the same model instance.